In the method that saves the advanced order-entry panel's size, the local flag that says whether the expanded table is shown is misspelled as `isAdvancedOepTosExpanedTable`. The typo makes the code harder to search for and read, and it looks like a mistake next to the correctly spelled `AdvancedOEPExpandedTable` and `AdvancedOEPExpandedWidth`. The flag should be spelled correctly everywhere it is used in this method. Saving behaviour must stay exactly the same: which width slot gets written, the shared height, the early return when nothing changed, and the default sizes.

The method reads the chart style user settings and works out a flag that is true only when `AdvancedOEPExpandedTable` is non-null and true, so null counts as the compact table. It returns early when the stored width for that layout (either `AdvancedOEPExpandedWidth` or `AdvancedOEPWidth`) and the shared `AdvancedOEPHeight` both already match the window. Otherwise it picks default width and height from the layout and swaps in the dev-mode expanded width when `ADVANCED_OEP_TOS_DEVMODE_ENABLED` is on and the table is expanded. It then writes the width to the slot for the current layout. The flag's name drops a "d" from "Expanded", and that misspelling appears at every use of the flag in the method.

The fix is a plain rename of that local to the correct spelling. I have to apply it to every use at once: the declaration, the width comparison in the early-return check, both default-size ternaries, the dev-mode condition, and the branch that picks which width slot to save. If I miss one, the build breaks rather than behaving differently, so the compiler guards this. The right-hand side of the declaration stays as it is. The `!= null && == true` form is redundant for a nullable bool, but tidying it is a separate concern from spelling.

The `ChartGlobalSettings.Charts.BrowserCharts` constants carry the same "EXPANED" typo, for example `ADVANCED_OEP_EXPANED_WIDTH`, `ADVANCED_OEP_EXPANED_HEIGHT` and `ADVANCED_OEP_DEVMODE_EXPANED_WIDTH`. Renaming them would be more thorough, but they are shared settings that other code probably references. Changing them here widens the change well beyond a local cleanup, so I leave them spelled as they are in this method. Whether other files carry the same misspelling elsewhere is worth a quick look, so the spelling ends up consistent where it is cheap to fix.

There is no behaviour to pin down beyond "nothing changed". Any existing test around saving the panel size should still pass: the compact layout writes `AdvancedOEPWidth`, the expanded layout writes `AdvancedOEPExpandedWidth`, height is shared, nothing is saved when the sizes are unchanged, and a null `AdvancedOEPExpandedTable` behaves like the compact table. If no such test exists, one covering the null, false and true cases of `AdvancedOEPExpandedTable` would give confidence that the rename left the branching intact.